The shop's chest cards all share one prefab, "ShopCardReward", and one button, "BuyChest". Tests and the screen dump therefore cannot tell the common, rare and legendary chests apart, and a script cannot click a particular chest. Each rarity needs its own distinctly named card and buy button.

Right now the popup setup builds a single chest card, named "ShopCardReward" with a "BuyChest" button. It gets an m_gameCurrencyIcon child and an m_animation part with an empty clip. The shop probably clones that one card for every chest offer. So the dump shows three identical "ShopCardReward(Clone)" entries, and "click BuyChest" is ambiguous. I'll build one card per rarity instead, looping over Rarity.Common, Rarity.Rare and Rarity.Legendary. The rarity name goes on both the card name and the button name, and each card keeps the same wiring as before. This only helps if the shop code picks the prefab for each rarity rather than reusing one. That still needs a look, and the shop's card references will probably have to change to match.

The tests must then expect ShopCardRewardCommon, ShopCardRewardRare and ShopCardRewardLegendary in the card order. The rare chest's name and its 300 price should be checked under ShopCardRewardRare(Clone). The purchase tests should click BuyChestCommon: it costs 100, dropping 1000 coins to 900. With too few coins, the same click should jump to page 6.